When the ListGLBook3 report is run while the previous output (ListGLBook3_p.xls) is still open in Excel, or the template is missing, the copy of the template fails and throws. By that point a hidden Excel instance has already been started and the cursor is stuck on the wait cursor. Errors while filling the sheet are also swallowed silently, so the user sees nothing. A failed copy should give a clear message and start no Excel. Fill errors should be reported to the user, not hidden.

Right now the method sets the wait cursor, creates a hidden Excel.Application, and only then calls File.Copy to copy ListGLBook3.xls over ListGLBook3_p.xls. That copy sits outside the try block. If the working file is locked by an open Excel, or the template is gone, the exception escapes. It leaves an invisible Excel process behind and never resets this.Cursor. Both catch blocks after it are empty, so a failure inside the fill loop or while opening the workbook just disappears.

I'll move the copy ahead of everything else and route it through Naga_OfficeLib1.Naga_File().CopyFile, the same helper used elsewhere. It returns a bool, so on false I can show the existing Thai "cannot copy report file" error and return early. The cursor change and Excel startup come only after a successful copy, so an early return leaves no cursor to reset and no process to clean up. I'd rather not wrap File.Copy in another try: the helper keeps the report screens consistent, and the ListGLBook2 report is getting the same treatment. Both catch blocks will capture the exception and show ex.Message. The inner one still falls through to making Excel visible, so a partial fill is shown rather than lost.

Tests should check two things. First, with the _p file locked, the user gets the error, no EXCEL process is left running, and the cursor stays normal. Second, a forced error during filling now produces a message box instead of silence.